When a player is pulled out of a seat for a reason other than money, such as trying to operate a ride they don't own, the HUD still says "Nicht genug Geld – Einstieg verhindert". That is misleading. The notice should appear only when the fare actually can't be paid.

Right now the "Nicht genug Geld – Einstieg verhindert" HUD line is shown inside the immediate-recovery block. That block also resets `_lastParent` and `_lastRoot` and logs "Immediate-Recovery ausgeführt". Recovery is a generic step that puts the player back at a safe pose. It probably also runs when entry is refused for other reasons, such as an unowned ride or a blocked operator. Those players then see a money message that has nothing to do with their case. The message belongs to the payment failure, not to the recovery.

So I'll move the call out of recovery. It goes into the branch where payment fails: after the fare message and `ForceNoMoneyKickback()`, before the RidePay warning. Recovery keeps its own log line. The fare message "Nicht genug Geld für … (… €)" is shown just before, so it's worth checking how `Hud.ShowMessage` handles two calls in a row. Tests should check two things. A screen capture after a refused paid seat should contain the notice. The unowned-ride refusal output should not contain "Nicht genug Geld" at all.